When the joining setting is written into a record's stored type, bits left over from an earlier joining pattern stay behind. Switching from a pattern such as 0x2A to a simpler one leaves a mixed, wrong type. Each write should fully replace the joining bits. Separately, the database update should report failure when there is no connection, rather than appearing to succeed.

The joining code masks the stored type with 0xFFFFFFF9, so it clears only bits 1 and 2 before OR-ing in the pattern chosen by `_settings.Joining`. Some patterns (0x0A, 0x2A, 0x22, 0x32) also set bits 3 to 5, and the comment already admits the mask leaves those as they were in the record. A record once saved with 0x2A and then rewritten with Joining 1 keeps bits 3 and 5 alongside the new 0x4, which is neither pattern. I widen the mask to 0xFFFFFFC1, which is ~0x3E and clears bits 1 to 5. Bit 0 and everything above bit 5 are kept as before. I prefer this to clearing per case, because one mask covers every bit any pattern can set. With Joining 0, or a value outside 0 to 6, all five bits now end up cleared. The comments need the new mask and example: 0x17 becomes 0x01, then 0x05.

In `UpdateDataInDataBase`, the branch guarded by the connection check has no else. When it is skipped, `bRet` probably keeps its initial value and reports success even though nothing was written. I add an else that sets `bRet` to false and extend the summary to say so. Tests should check 0x17 with Joining 1 giving 0x05, a record carrying 0x2A bits rewritten with Joining 0 losing bits 1 to 5, and a missing connection making the method return false.